The code-behind styles that pad page header grids use a bare `Layout` name that no longer reliably means the MAUI layout class. This breaks or confuses the build across many views. The header grids must keep their safe-area padding and their zero padding as before.

Each view builds its header and grid styles in code. It sets `View.MarginProperty` and `Layout.PaddingProperty`. The padding value is either a zero `Thickness` or a `DynamicResource` on `PageHeaderSafeAreaPadding`. The short name `Layout` is probably now ambiguous. Something else called `Layout` is likely in scope for these views, such as a project namespace or type, or another imported namespace. That makes the compiler either reject the reference or bind it to the wrong thing. `Grid` derives from `Microsoft.Maui.Controls.Layout`, so the padding property the styles want is that class's `PaddingProperty`.

The narrowest fix is to fully qualify it as `Microsoft.Maui.Controls.Layout.PaddingProperty` at every setter. A using alias or removing a using would be file-specific and easy to lose. Renaming the other `Layout` may not be under my control. `View.MarginProperty` and `VisualElement.BackgroundColorProperty` stay as they are. I still need to check every other view that sets this padding in code, including ones I haven't opened yet. A build should pass. A test could check that header grids pick up `PageHeaderSafeAreaPadding` and that the base styles still apply zero padding.